The Lamda ACE check reports success without validating any records. Every record should be checked by the rule for its type, so that type P lines are actually validated and all of their errors are reported. Today the type P check cannot accept the record type the data holds.

Today `ValidateRsfAceP` takes a `DeviceDispenseRecord`. The `Run` I am rewriting switches on the record types in `Data.Data`, and type P arrives there as `RsfAceP`. The old check therefore cannot be called from that switch. The MsAce side is being moved to `RsfAceP` the same way, so I change the parameter type rather than keep an adapter or a second overload. The body only reads line fields, so it should carry over unchanged, but I still need to check that every field it reads exists on `RsfAceP`. While I am in the file, I drop usings that are probably unused now. The build will confirm whether any of them is still needed.

The check keeps its existing behaviour. Each failed rule appends its own error, and checking does not stop at the first failure. The geographic identifier's format result is kept apart from `isOk`, as it is today. A test should give a P line with several bad fields and expect one error per failure and a false result. It should also run the line with `fusion` both true and false, because `Run` passes `fusion` through to each check.